In the routine that builds the authorized NFCom document (the `nfcomProc` envelope), the local variable names do not match the XML elements they hold. The variable for the root `nfcomProc` is called `protNFCom`, and the real `protNFCom` element is called `protNFComP`. This makes the code easy to misread and easy to break. The names should reflect the elements, and the generated XML must stay exactly the same.

The method creates two elements in `NamespaceNFCom`: the root `nfcomProc` and the inner `protNFCom`. It appends the root to the document after the declaration and sets `versao` on it. It then appends the imported `NFCom` node and the `protNFCom` wrapper, and places the imported `prot` inside that wrapper with the same `versao`. The logic is correct. The problem is naming: the variable called `protNFCom` actually holds `nfcomProc`, and `protNFComP` holds `protNFCom`. Anyone changing the order of children or the attributes could easily target the wrong element.

I'll rename the locals so each one matches its element name, `nfcomProc` and `protNFCom`, and leave every call and its order as it is. I won't restructure or add helpers, because the goal is readability with no change in behaviour. C# is case-sensitive, so `nfcomProc` does not clash with the `nfcom` parameter. I should still check that nothing else in the method already uses that name. A test should compare the output before and after: the root `nfcomProc` carries `versao` and has the NFCom node followed by `protNFCom`, which carries `versao` and contains the protocol.